Each number field in the modelling balloon (move, size, reference, cut angle) is a separate text box from the one the rest of the code reads and writes under its panel name. Values typed there probably miss the key, focus and wheel handling that the named boxes get, and the two stay out of step. Each balloon field should be the same box the code already uses, so every name reaches one field. The cut-angle apply button should fill the field for the chosen edge, falling back to the first.

Right now the window has its own fields for InDim1Mv_*, InDim1Sz_*, InDim1Rf_*, InDim1Ct_*, set_x1/set_y1/set_z1 and SetLengthX/SetLengthZ. The connect code assigns the balloon text boxes to the InDim1* fields only, with no handlers attached. Meanwhile the editing logic works with textAABB_Longest/Middle/Shortest, the LengthBox*Name boxes, the AabbBox*Name boxes and the CutAngle*Name boxes. So one on-screen field can be referred to under two names that are separate objects. I need to check how the panel-named boxes get their instances today.

I will make the connect code assign each balloon box straight to its panel-named field and attach the handlers there: OnCutAngleKeyDown for the cut boxes; OnValueBoxGotFocus, OnPositionBoxKeyDown and OnValueBoxMouseWheel for the move boxes. The old names become read-only properties that return those boxes, so existing callers keep compiling without touching every use. This is better than renaming each call site. The fourth cut field needs a new backing field, CutAngleXZMinusName. The order follows operations 1–4, and operation 1 of rotation is about the Z axis. The mapping is not one-to-one by letter: Rf_X goes to AabbBoxDzName and Rf_Z to AabbBoxDxName, and Ct_X goes to CutAngleYName. I must keep these exactly. The duplicate InDim1*, set_*1 and SetLength* field declarations have to go.

With the aliases in place, OnCutAngleApplyClick can pick the box from modelingState.Operation minus one, clamped to 0..3, so an unset operation lands on the first. A test should check that InDim1Mv_X and set_x1 are the same instance as textAABB_Longest. It should also check that a key press in a balloon cut box reaches OnCutAngleKeyDown, and that apply with operation 4 writes to CutAngleXZMinusName.